The servo mapping UI code is cluttered with throwaway locals that only copy a value used once, such as a copy of `_ID`, a temporary colour, and an alias of `_inifile`. There is also a misspelled `serosMappings` variable. Clean these up so the code reads directly, without changing behaviour.

In the servo line class, preselection copies `_ID` into a local `n`, checks that `_Combo.Items.Count > n`, and then sets `SelectedIndex` to it. When the stored name matches no motor, it builds a `Color` local only to assign it to `_Combo.ForeColor`. Neither local adds meaning, so I use `_ID` and `Color.FromArgb(255,0,0)` inline. The comparison stays strictly greater-than, so a channel whose index is at or beyond the motor count still gets no selection. The red colour and the null `SelectedItem` stay the same.

The dialog that builds the lines has the same pattern. `pInitFile` is just `_inifile` under another name, and `serosMappings` is a typo for `servosMappings`. I rename it in both the load and save paths and call `_inifile` directly. I prefer renaming in place over factoring out a helper because the goal is readability with no structural change. There is no new logic, so a test only needs to confirm that the default preselection, the clearing of channels past the stored list, and the save order are all unchanged.